In the character menu, tapping a second card while the first is still opening leaves both cards in the wrong state. The first card's pending open animation still runs, grows it back and selects it. Only the last card tapped should end up open.

When a card is clicked, a coroutine waits for end of frame and then builds a DOTween sequence. The sequence starts with a 0.05s interval and then runs a callback that grows and selects the card. DeselectCharacter sets isSelected to false and restores the sibling index, but it does nothing about that sequence. If a second card is tapped inside the window, the first card gets deselected, and then its still-queued sequence runs anyway and reopens it. I can tag the sequence with SetTarget(this) and call DOTween.Kill(this) in DeselectCharacter, right after isSelected is set to false. Keeping a field for the sequence would also work, but killing by target stays simple. It would probably also catch any other tweens already targeted at this component, and I should check that none of them needs to survive a deselect.

For the test: open card 2, wait about 0.02s, then tap card 3 and wait a second. Card 2 should sit at its resting scale of 0.92 with its unlock button hidden. Card 3 should be at full scale 1.